When the battleship is assigned after Awake has already run, the build and battle child views never receive it and keep null. This holds whether it is assigned directly or by the ship through the battle view interface. Both child views should always end up with the current battleship, whenever it is set.

Right now the Battleship property on this view only forwards to base.Battleship. The child views, buildView and battleView, get the battleship once, in Awake. The Awake summary even admits that if the battleship is not set yet, they receive null. The ship itself assigns its view through Battleship.SetView, which goes through the IBattleshipBattleView interface. That interface probably resolves to the base member, so it bypasses this class's setter entirely. I could hook propagation into a later lifecycle method, but that still leaves a window where the views hold null. Pushing the value from the setter is direct and covers every assignment.

So the setter also assigns buildView.Battleship and battleView.Battleship. I add an explicit IBattleshipBattleView.Battleship implementation that routes through the same setter, casting to IBattleshipBuild. That cast fails if a non-build battleship is passed, which I accept here. The setter runs whenever anything assigns Battleship, so I need to check that buildView and battleView are already set by then. A test should set the battleship after Awake, through both the class property and the interface, and check that both child views hold it.